When product data or new-product data is imported from a file that has no vip_acc_num column, the tool only adds that column, defaulting to 0, after every row has already been processed. Row processing therefore never sees the column. The column should exist, defaulted to 0, before any row is handled, so that each imported row is prepared with it in place.

In both the "商品数据" branch and the "新品商品数据" branch, the code first works out per-import settings. The stock type comes from strStockType, and the sale tax comes from the dtUpSet lookup into decSaleTaxa. It then loops over data.Rows to fill fields such as package_ratio and measure_flag. Only after that loop, just before the break, does it check data.Columns.Contains("vip_acc_num") and add a decimal column with DefaultValue 0m. While the loop runs, the table may not have the column at all. Any per-row step that reads or writes vip_acc_num, or that walks the table's columns, probably misses it. The result then depends on where the column was created instead of on the row data.

The fix is to move the existing guard to just before the row loop in both branches, after the setup block. I will not add per-row handling of vip_acc_num. The guard stays idempotent, so a file that already has the column is not touched. A table with zero rows still gets the column, as before. A test should load product and new-product tables without vip_acc_num, run this preparation, and check two things: the column exists as a decimal, and every row holds 0 when the loop's work is done.